The sync outbox records wrong data for rows the app inserts. When a new row is saved, the captured snapshot holds the temporary key values EF assigns before the save, not the keys the database actually stores. The natural key written to the outbox can then be built from those stale values. The snapshot is also keyed by the CLR property name rather than the database column name, so it can disagree with what other sync code expects. Inserted rows should be pushed with their real saved keys and with column names, so the hub and other devices identify them correctly.

Today the interceptor works in two phases. In the first, before save, it walks the tracked entries and fills a record dictionary keyed by prop.Metadata.Name. It uses OriginalValue for deleted entries and CurrentValue otherwise. It builds a natural key and stores a CapturedChange of table, key, operation and record in an AsyncLocal. In the second, after the save succeeds, it writes those snapshots to _SyncOutbox without looking at the entities again. For Added entities with store-generated keys, the first-phase CurrentValue is EF's temporary key, so the record and any natural key built from it describe values that never reach the database. Keying by property name is also wrong wherever a property maps to a differently named column, since the outbox and the key map speak in table columns.

I'll switch the record keys to GetColumnName() and carry the EntityEntry in CapturedChange. In the second phase, for "Insert" changes only, I'll refresh every property from the entry's CurrentValue, which now holds the saved values. Then I'll rebuild the natural key with NaturalKeyMap.BuildNaturalKey. If that returns null, I fall back to the captured key. Updates and deletes keep their first-phase snapshot, because deleted entries are detached after save and their original values are the right ones. Moving all capture to after save would lose those original values, so the refresh is targeted at inserts. The FK resolution that follows then works on the refreshed record. I'll also reword the phase-two comment to match.

Tests should insert an entity with a generated id and assert that the outbox natural key and record carry the real id, not a negative temporary one. They should also check that a property whose column name differs is keyed by the column, and that deletes still report original values.